Card-spawning code in the card manager, and in at least one card script, wraps every `Instantiate` call in an explicit `(GameObject)` cast. Because the prefabs being cloned are probably already typed as `GameObject`, these casts add noise and may draw redundant-cast warnings from the IDE or compiler. That makes real warnings easier to miss. The cleanup should drop the unnecessary casts wherever cards and related objects are spawned, so the code reads more cleanly. Runtime behaviour must not change: hand slots, the preview card and spawned probes must appear exactly as they do now.

Right now `CardManager` fills hand slots in several places: the initial loop over `currentHand` for the first three slots, `CreateNewCard`, the replacement path that picks a random `replaceID`, and `CreateNextCard`, which builds the preview card in `hand[3]`. Each one does `(GameObject)Instantiate(...)` on an element of `allCards`. The `Count` usage suggests `allCards` is a list, probably `List<GameObject>`. If so, the compiler picks the generic `Instantiate<T>` overload, which already returns `GameObject`, and the cast does nothing except clutter the line and trigger redundant-cast hints. The card23 script has the same pattern when it spawns `probePrefab`.

The fix is simply to drop the cast and let the generic overload supply the type. I could instead switch to `Instantiate<GameObject>(...)` or call `Object.Instantiate` explicitly. Neither adds anything, because the inferred type is the same, and the bare call matches how the result is assigned into `hand[...]` or a `GameObject` local.

The main thing I must confirm is the declared element type of `allCards` and the type of `probePrefab`. If either is declared as plain `Object`, or as a component type, removing the cast would either fail to compile or change what comes back. So I need to check those declarations before relying on inference. The same applies to any other scripts with this pattern. The other card scripts probably use the same idiom and need the same treatment, but each needs its field type checked. Nothing else in the flow should move. Parenting under `handPanel` with `SetParent(..., false)`, the anchored positions (`-100*i + 102, -18` for hand slots, `202, -18` for the preview), `SetCardManager` wiring, and the `DestroyImmediate(hand[3])` before refilling all stay as they are.

Since this is purely a compile-time cleanup, the real check is that the project builds without new errors and with fewer warnings. A quick play-mode test is still worth doing. It should confirm that the starting hand, drawing a new card, the random replacement, the preview for both branches of `deckPosition < 9`, and card23's tinted probe all still appear in the right places with their `Card` components reachable.